When a reading is finished, the only way to keep it seems to be the program's own reading file. There is no copy someone can open in a browser or a text editor, print or send to another person. I want a finished reading saved in a format chosen by the file name. An .html name gives a web page and any other name gives plain text. An .lts name still saves the usual reading file. The saved copy lists each position in order with what it represents and its explanation, then the card dealt there with its arcana name and meaning. If saving fails, the user is told and the error is logged.

Today Tablero can write a reading only through CreateFileLTS, which returns True when it succeeds. There is no path that turns the current spread into something readable outside the program. Everything needed is already on the board. TIRADAACTUAL names the spread table [T…], which holds REPRESENTA and EXPLICACION per POSICION. BARAJAACTUAL names the deck table [C…], which holds ARCANO and SIGNIFICADO per ID. ImgCartas holds the dealt cards, and each card's Tag identifies which card it is. In the deck tables ID 0 is the back and the cards start at 1, so I look a card up by its Tag plus one. That assumes Tag is the zero-based card index, which I should confirm where the cards are dealt.

I'll add one entry point that takes a file name and branches on its extension rather than adding separate save routines per format. An .lts name hands off to CreateFileLTS unchanged, so the existing format keeps one code path. For HTML and text I build the output in a StringBuilder and write it once with WriteAllText. The title comes from READING_FORM_TITLE formatted with the spread and deck names. Positions run from 1 to ArrayCount(ImgCartas), one DBGetColumValue call per field. I'd rather not build a separate DataTable here, because the existing helper already handles the lookups.

In HTML mode every value from the database, and the title, must go through WebUtility.HtmlEncode. Meanings and explanations can contain characters like ampersands or angle brackets that would break the markup. Plain text takes the values as they are. The page declares utf-8 so accented Spanish text shows correctly. The extension checks use plain string equality, so whether ".HTML" or ".LTS" is recognised depends on the file's Option Compare setting; I need to check that. Any exception goes to a MsgBox with SAVING_ERROR and to ErrorLog, and the function returns False so a caller can react. The .lts branch sits inside the Try too, although CreateFileLTS probably reports its own errors. Who offers this to the user, probably a save dialog with filters for the three kinds, still needs a look.

A test should seed the database through the harness, run a reading, and save it under a .txt name and an .html name. It should check that the title and every position number appear with the right REPRESENTA and ARCANO text. It should check that a value with a special character is entity-encoded in the HTML but literal in the text file. It should check that an .lts name produces the same result as CreateFileLTS. Finally, an unwritable path should return False after the SAVING_ERROR dialog is answered.